The scene the test harness builds for the game is too bare to play a real run. Every coin is worth one and sits lower than the runner. Power-up pickups carry no power-up type. The chance box lacks the component that raises a chance incident and the box materials that go with it. There is no title-screen cage, tilt steering is left at its default sensitivity, and the run HUD is never built. Run tests that collect coins, grab power-ups, open chance boxes and lean past hazards need these pieces to behave as they do in the game.

Today the coin setup builds one "CoinSet" object by hand: five coins in a line along the cell at local y 0.5, each with a shadow, and `coins.coinSets` gets that single prefab. No coin sets a `coinValue`, so every coin keeps whatever the component defaults to. The power-up loop makes a prefab for every `GameObject` field on the powerups controller but never tells `PowerupController` which kind it is. The chance box is a bare `Prefab("ChanceBox", …)` with a mesh and an audio source and nothing that reacts to the runner. Nothing sets the tilt sensitivity or builds a cage, and the chaser builder stops after wiring the chaser.

I want two coin set kinds so scoring paths differ. One is a plain line with every coin worth One, and one has a middle coin worth Three. The five-coin loop moves into a helper that takes a name and the middle coin's value. I set coin 2's `coinValue` there and the rest to One, rather than copying the loop twice. I also raise the coins to y 0.8 so they sit at the runner's height and a running runner actually passes through them.

For power-ups I derive the type from the field name. I strip the "prefab" prefix and parse the rest against `PowerupsController.PowerupType`, so adding a field needs no new mapping. One field is spelled "Invisibilty", and the enum value is `Invisible`, so that name gets an explicit case before `Enum.Parse`. Any other field whose suffix doesn't match an enum name will throw while the scene is built. That is loud, but it is better than a pickup that silently carries the wrong type. I'll check the remaining field names against the enum.

The chance box becomes a built object with a `ChanceButton` set to `IncidentType.Chance`. Its `_renderer` points at the box's own mesh renderer, and `boxMat` gets four named placeholder materials: BoxChance, BoxInvis, BoxUtil and BoxRandom. The component probably indexes into that array, so it has to hold four entries. Then it goes through `Host.MakePrefab`, like the other pooled objects.

Some other pieces are missing too. The `GlobalSettings` tilt sensitivity gets set to 5, so a full tilt leans past a bomb or hole in about a fifth of a second. Without it the steering in the run tests can't lean in time. The cage gets an `AudioSource`, and a model with an `Animation` holding a looping "standby_0" clip and a 1.5 s "active_0" clip, with automatic play off. `CageController.ani` points at that animation so it can play the opening as a run starts. At the end of the chaser builder I call `BuildRunHud(gameController)`, which lives in another part of the scene builder and needs a look to confirm it expects to run after the chaser is wired.

Tests should pin down the following. Both coin set prefabs exist, and only the middle coin of "CoinStar" is worth Three. Each power-up prefab's `powerupType` matches its field, including Invisible. A chance box met on the road raises a chance incident. From the title, starting a run lets the cage open and reaches the playing state, and a steered run collects coins and pickups without the runner falling.